Registrations dropped into a biller's folder are picked up only from CSV. XML customer registration messages, notably deregistrations, seem to be ignored, so a recipient who unsubscribed can still be treated as registered. Both formats should be processed side by side.

Today the test fixture puts only a CSV file, registrierungen.csv, into the biller's registration folder. That file registers recipient 41100000000000001. Invoices for that recipient and for 41100000000000002 then go through UploadServiceSte, and both calls are expected to return true. The registration reading probably looks only at the CSV layout described by CsvHeader. An XML CustomerRegistrationMessage with version 2.0 and a SubscriptionType of 3, which I take to mean a deregistration, would then never reach the recipient state. I am extending the reader to handle such XML messages rather than asking billers to convert them to CSV, because the XML is what actually arrives for these events.

In the test I place an XML deregistration for the second recipient next to the existing CSV. This covers mixed formats in one folder and a recipient that appears only in the XML. The BillerID inside the message has to match the folder's biller. The test should pin down that recipient 1 stays registered from the CSV and that recipient 2 is recorded as deregistered. What a deregistered recipient means for its invoice after upload still needs checking in the job code.